The MaterialsManagement purchase-order delivery component has no declared base contract describing its members. Other code cannot program against that contract the way it does for other components. The component also pulls in an attachments namespace it does not use. I want the contract declared and the unused import dropped so the module stays self-contained and consistent.

Today the purchase-order delivery base file in Welririx.Inventory.MaterialsManagement carries a using for Welririx.Attachments.Business, and the file declares no interface for the delivery base. The related pieces are getting base interfaces declared beside their classes: the line item, purchase order, requisition, line-item-single and the collections. So the delivery base needs one too. It must list what the delivery exposes: DeliveryNumber, DeliveryStatus as a PurchaseOrderStatus, DeliveryTotal, the parent PurchaseOrder and PurchaseOrderLineItem, the PurchaseOrderRequests collection, the key, and Quantity. I inherit from IComponent, as the sibling base interfaces do.

Getter versus setter matters here. The key, status and quantity are settable, and the others are read-only. That choice has to agree with the generated class, probably PurchaseOrderDeliveryBase, and with its derived interface, which still needs a look. Dropping the attachments import is part of the same cleanup. I should confirm that nothing in the file still needs it. A compile of the whole module is the real test, checking that each implementing class satisfies its interface.